The town bar screen no longer builds against the current shared code. Several things it uses have changed shape elsewhere: the party character type enum, the menu drag target setter, the game data loader, the NPC setup call, the status bar menu flags, the town spot type, and the master-diff master names. This class needs to be brought back in line with those APIs so the project compiles again, while keeping the bar behaving as before: it still loads its data and places the master NPC, the status bar still offers a working back button, and the event NPC master refresh still requests the right data.

This class still talks to several APIs in their old form. The default for `m_npc_type` in `NetReceiveData` is `PARTY_CHARA_TYPE.NONE`. `Initialize` calls `m_MenuDrag.SetTarget` with one float. The bar character motion config is loaded with an explicit `null` path. `m_MasterNPC.Setup` gets only the NPC and the skip font. The bag menu is enabled with `BACK | HELP | MEMORIAL`. One branch compares `town.SpotType` against `-1`. The event NPC master diff request uses `MasterName.bar_event_npc`. The sibling files point the same way. Town3Script now switches on `GDSTownConfig.SPOT_TYPE` values, TownPlaza compares `SpotType` to `SPOT_TYPE.NONE`, and TownLot builds its flags from `Back`, `Bag` and `MyChara`. So each of these calls here probably fails to compile or no longer matches a real member.

My approach is to adapt each call site to the current API and not touch the surrounding logic. For the drag, `SetTarget(0f, 0f)` keeps the intent of resetting to the origin. I am passing zero for the new parameter; its exact meaning still needs a look, but zero matches the reset that follows. For the loader, I drop the explicit null and let the overload default apply. `Setup` gets explicit nulls for the three new arguments. That keeps today's behaviour, where no callbacks or extra data are supplied. I would still check that `Setup` tolerates nulls there. The spot comparison becomes `GDSTownConfig.SPOT_TYPE.NONE`, the same as TownPlaza now does. The master name becomes `EventNpc`. I could add casts or wrapper overloads to keep the old literals working, but the other screens have already moved to the enum forms, and that would leave this file as the odd one out.

Two spots change meaning, not just spelling. First, `EnableMenu` apparently has no help or memorial flags any more, so the bar's status bar offers only `Back`. Back is the entry the bar actually wires up, through `BackClickEvent`, `BackSpriteName` and `BackSEId`, so the user-visible path I care about survives. Second, with `NONE` gone from the party character enum, the default of `m_npc_type` becomes `PLAYER`. That one needs care. If any code here reads an untouched `m_npc_type` as "no NPC type received yet", that check now sees `PLAYER` and may take the wrong branch. I should grep the uses of `m_npc_type` and make sure it is always assigned from received data before anyone reads it.

Other files are moving in the same pass, such as Town3Script, TownPlaza, TownLot and MenuUtil, plus more not listed here. I only need to make sure this class agrees with whatever signatures they settle on. `BackFromPlace` now takes an argument in TownPlaza, so any call to it from this class would need the same treatment. None of the code I am editing here calls it.

A test should confirm that the bar opens and the master NPC spawns at the first appear position. It should also check that pressing back reaches `OnButtonBackClick`, and that the event NPC refresh still issues a master diff request. A further check should cover a freshly constructed `NetReceiveData`, pinning down that its `m_npc_type` is `PLAYER` and that this default does not change how the NPC is chosen before real data arrives.